Many repository tests in the inventory data test project carry trailing labels on their attributes, such as "// G0.6", "// G0.10", "// G1.15" or "// G1.24". The labels mean nothing to a reader of the test file. One of them, G1.15, is even used on two different tests. The test names already say what each test checks, so the labels are clutter. Please drop these markers from every test in the data test project so that each attribute stands on its own, and leave the tests themselves exactly as they are.

Right now the inventory activity repository tests each carry a plain xUnit Fact attribute followed by a short comment. The weekly activity test is tagged G0.6, the DA activity test G0.7, the stock count worksheet test G0.8, the commissary activity test G0.9, and the PLAR shift and four-wall test G0.10. Other test classes use the same pattern with G0.x and G1.x codes. This covers the commissary item, waste, combo, void, sales item recipe, entity item class, entity, transfer and DLPS display item repository tests. The codes are not tied to anything a reader can check from the test file. In the DLPS display item tests, two separate methods both carry G1.15, so the labels cannot be trusted as unique identifiers either. The method names already describe the behaviour, so the comments add nothing and go stale easily.

The simplest fix is to delete the trailing comment and keep the Fact attribute. I considered turning the labels into a xUnit Trait so they could be filtered on. That would keep an identifier scheme whose meaning is unclear and which already has a duplicate, so dropping the labels seems better than formalising them. I will not rename methods, change attributes or touch any test bodies, setup SQL or assertions. This is a cosmetic change and behaviour must not move.

I need to go through every data test file that uses these labels, not just this one, and remove them all the same way. The sweep must be complete, with no G-code left behind. I should also be careful not to strip comments that carry real meaning. Nothing new needs testing: the suite should still discover the same set of tests, and they should pass exactly as before.